The sync status command decides whether a path is a folder by checking whether its name has an extension. So a plain file with no extension, such as a German "LIESMICH" readme, is treated like a folder and can be reported as PARTIALLY synchronized. Status for such files should follow the file rules, and only real directories should ever be reported as partially synchronized.

In the status command, the partial-sync branch runs when !Path.HasExtension(fileName) holds and directoryManager.CheckForPartiallySync(fileName) returns true. Any extensionless file therefore reaches a check meant for folders. The command already has an isDirectory value in scope, so I gate the branch on that and drop the extension check. I should still confirm how isDirectory is computed for paths that don't exist on disk. Extension-based guessing fails the other way too: a folder named with a dot, like "v1.2", would skip the partial check. Relying on the real directory status fixes both cases. Everything outside the branch, including the fileError lookup, keeps its current behaviour.

For the test, I extend the existing NOT_SYNCHRONIZING scenario. Besides readme.txt, I write a file named LIESMICH into the same docs folder and register it in CyleVelFileRepository with its own checksum. Then I assert that executing the command on that path returns "LIESMICH-path:NOT_SYNCHRONIZING", just like the readme and the folder. A short comment explains that a file without an extension is not a folder, because the partial-sync check only lists folders. I put the file in the seeded folder on purpose, so the folder-based partial check would have a reason to match if the old logic were still in place.